The file-system document store fails to clean up after itself and writes misleading logs. Stale "writing" and "lock" files, such as the leftovers of a crashed writer, are never removed by compaction, however old they are. A lingering lock can then block further updates to that document. When the store's folder has upper-case letters in its path, as is common on Linux, listing and compaction also break, because the paths no longer match the files on disk. Several debug messages print the wrong values in their slots. Old files should be cleaned up, any folder path should work, and the logs should be accurate.

The cleanup in compaction is where things go wrong. For each file whose status is StatusWriting or StatusLock, it reads Directory.GetCreationTime and then computes date - DateTime.Now. That subtraction is creation time minus now, so for anything created in the past it is zero or negative. The result is compared through timeSpan.Seconds, which is only the seconds component in the range 0..59, or 0..-59 when negative. It is not the total length. A file created two minutes and five seconds ago gives -5, and that never exceeds TimeToDeleteWritingFile or TimeToDeleteLockFile. So stale files live forever. A lock left behind is especially harmful, because it probably keeps a later PUT on that document from getting in.

The fix is to measure the file's age the right way round: DateTime.Now - date, compared through TotalSeconds. I considered keeping the original order and negating the result, or comparing Seconds against a negative threshold. Both of those still rely on a component that wraps every minute, so they are the wrong tool. Two edge cases remain. A creation time in the future gives a negative age, and that file is simply kept, which seems right. TotalSeconds is a double compared with the configured value, so fractional ages behave naturally. Both blocks should share the same shape, and the comments there need to describe the age computation instead of the bug.

The second problem is case. In three places, the enumeration of files lower-cases each full path with ToLowerInvariant before parsing it, through new DocumentFileInfo or ConvertFileNameAndPathToDocumentFileName. The parsed DocumentFileName rebuilds FileNameWithPath from the base path, the ID, the revision and the status. On a case-sensitive file system, a folder like "Store-ABC…" therefore turns into a path that does not exist. File.Move, File.Delete and reads on it would then fail or miss. The names the store itself produces are already lower case. Document IDs come from Guid.ToString("N"), and the status constants are lower-case words. Dropping the lowering therefore changes nothing for well-formed names, and it keeps the folder's real case. I will pass the path through untouched. A comment above one of these spots claims that IDs come back lower case, and it has to go.

The rest are log fixes where the argument order and the placeholders disagree. The POST completion message uses {0} twice and never prints jsonData in its labelled place, so it should read {0}, {1}, {2}. The PUT "can not find last revision" message references {2} with only two arguments. String.Format would probably throw a FormatException there, depending on how Logger formats. I will change it to {1}. The end-of-CompactingDeletedDocuments summary puts intCountCompactedFile in the "deleted" slot and the deleted-status count in the "completed" slot. The total is unaffected. I only swap the last two arguments so each label gets its own value.

Nothing else in this file needs to move for these fixes. Whether DocumentFileInfo does its own case folding still needs a look. If it did, the whole point of dropping ToLowerInvariant would be lost.

The tests should use a temporary folder with upper-case letters and do the following. A full round of Post, Put, Get, Gets and Delete must work there, and a stale-revision Put must be refused and release its lock. A lock file whose timestamp is set well into the past must disappear after Compaction runs, with only the latest revisions remaining. Compaction triggers at random, so the test has to call it in a loop until it reports that it ran. I also need to check that the timestamp the test ages matches the one the cleanup reads.